Legion management is not yet covered end to end. A leader should be able to change the legion's icon and join mode from the manage screen and see the member's info screen follow. The leader should be able to rename the legion for diamonds. An empty name, an unchanged name, a name already taken, or too few diamonds must all leave the legion untouched. Join requests have to reach the leader's request list, where they can be agreed or refused, and each decision has to show in the log. A leader also has to be able to invite a world-chat sender from the chat item's menu. These flows need UI-level tests so regressions are caught.

The legion tests in LegionTests currently stop short of what a leader does after founding a legion. Manage settings, renaming, request handling and invitations are all untested. The existing helpers already give me most of what I need: makeRole, bootToLobby, LegionMessages.MakeLegion, waitForText, waitForMessage and clickMenu, plus path prefixes like Info, Detail, Setting, Action and Container. So I can write new scenarios that drive two or more PlayerSessions against the same _server. I can assert on what each client sees and on the Account and Legion objects the server holds.

For the settings flow, I have the member open the legion view first, so the change reaches an already open screen, and I wait for "任何人可加入". The leader picks Icon2, steps the join mode with BtnRight to "禁止加入" and presses BtnOK. The member should then read "禁止加入", and legion.Icon should be "legion_icon_2". The rename path checks the exact confirm text "[33CCFF]修改军团名需要花费200钻石，确定吗？[-]". The diamond label should drop to 800, the edit window's BtnBuy should be gone, and the member should see "钢铁雄师". The cost and the starting balance of 1000 come from what makeRole gives, and I lean on that in the second test.

The failure cases belong in their own test. I loop over a small dictionary of input to expected message: an empty string, the current name, and a name taken by a second legion made just for this. Each attempt goes through the same confirm dialog, so the check has to happen server-side after DialogOK. Afterwards the name and the diamonds must be unchanged. For the diamond shortfall I set leader.Diamond to 150 and boot a fresh session. There the confirm dialog should be replaced by "[33CCFF]钻石不足[-]" before anything is sent, and the name stays. Rebooting keeps the UI state clean and avoids guessing how a stale diamond label refreshes.

Requests are the trickier part, because row order in the request list isn't something I want to depend on. Rows are cloned Param(Clone) entries under a table. So I need a small rowOf helper that finds the "label  " screen line ending in "/LabelContent = <text>" and strips it back to the row path. I can then click that row's BtnOK or BtnCancel. After agreeing, I wait for the row to vanish before locating the next one, since the paths may shift. After refusing, no Param(Clone) rows should remain. The server state checks are agreed.LegionID equals legion.ID and refused.LegionID stays 0. The log tab should read "甲团长批准了乙兵的加入申请", and the agreed player's count should show "2/30".

For the chat invite, the guest sends "有人组队吗" in world chat. The leader opens chat, waits for that content and uses the item's PopupOption with "军团邀请". The guest gets "[33CCFF]甲团长邀请你加入军团钢铁军团，是否同意？[-]" and agrees. Since the server updates asynchronously, I wait on invited.LegionID rather than asserting at once, then confirm "3/30" on the guest's screen.

No production code changes come with these tests. If a path or message text differs from what I expect, that points to a real mismatch that still needs a look in the UI or server code. I shouldn't patch around it in the test. Edge concerns are timing across four sessions and stale dialogs. I handle those by waiting on visible text rather than sleeping, and by closing windows explicitly before navigating elsewhere.